When the monitored queue is stopped and quickly started again, the old reader thread may still be running while a new one starts. The queue can then end up with two readers. Restarting should leave exactly one reader, and that should also hold when the restart is triggered from inside an item handler.

Today the start path resets `_stop` and creates a fresh background reader thread each time, without keeping a reference to it. If a stop is followed closely by a start, the earlier reader may not have seen the stop signal before `_stop.Reset()` re-arms it. It then keeps looping next to the new thread, so two readers take items from the same queue. My fix is to remember the reader in a field and join it before resetting the signal. That way the old thread is guaranteed to have left its loop first.

The tricky case is a restart called from inside `ItemDequeued` on the reader itself. Joining the current thread would deadlock. There, I simply reset `_stop` and return so the existing reader keeps going. Tests should cover stop-then-start producing one reader and restart from the handler not hanging.